The billing screen's handlers are out of step with the fee grid, requisition service and order form they use, and should match those components' current members again. The patient-editing action should filter the patient screen by the patients of the requisitions the user actually has selected, so it agrees with the fee save that follows, which already works from the selection. Converting a requisition should keep working on the first distinct selected requisition. It should still warn about a requisition that was already converted instead of converting it again. The order form should still open for the rest.

Today the patient action builds its distinct patient id list from `feeGrid.FetchOrders<RequisitionSummary>()`. The fee save after the dialog and the conversion action both read `feeGrid.SelectedRequisitionIds`. The conversion checks `IsConvertedRequisition(requisitionId, ref fullTextSQL)` and then calls `ProcessOrderAsync` on the reused `OrderRequisitionForm2`. The grid's selected-row access is probably meant to go through `GetSelectedRowObjects<T>()` and `SelectedIds`, and another billing form is moving its selection read onto `GetSelectedRowObjects` too. The converted-requisition check now hands back the SQL text as an `out` parameter. The order form is opened with `OpenOrderForm`. So this file has to follow.

I keep the existing behavior around these calls. Patient ids are still de-duplicated with `Distinct` through `DelegateCache.Instance.GetBillingPatientId`. Fees are saved only when `patientForm.Updated` is true. Conversion takes the first distinct selected id and only proceeds when it is greater than zero. An already-converted requisition is only warned about. The form is created once when `dataComponent` is null and then reused. Switching from `ref` to `out` makes the `default` initialization of `fullTextSQL` unnecessary, but it does no harm. Whether `FetchOrders` returned exactly the selected rows is worth a check, because any difference changes which patients the screen is filtered to.

Other call sites still using the old member names need a look, since further files change too. A test should pin down a few things. With several selected requisitions for one patient, the patient filter holds that patient once, and the save receives the distinct selected ids only after an updated dialog. With nothing selected, conversion does nothing. A converted requisition never reaches `OpenOrderForm`.